The enum for the CSS font-style property (Normal, Italic, Oblique, Inherit, NotSet) is named Spacing. That name says nothing about what it holds, and readers confuse it with layout spacing. It should carry a name that matches the font-style property, so code and tests read correctly.

Today the internal enum Spacing holds the font-style values. It is used in IStyleBase.Alignment, in the FontStyle properties of ElementStyle and the other style class, and in CssConverter's FromFontStyle and ToFontStyle. It also appears in the default style setup, the italic getter and setter under DataDynamics.ActiveReports, and the test that checks Heading2's Alignment is Italic. Nothing is broken in behaviour. The name is simply wrong, and since the interface member is already called Alignment, the type name is the only hint that this is font style. I rename the enum to CssFontStyle, in line with CssFontWeight and CssTextDecoration. I keep the member names and numeric values, because ToFontStyle maps idents 0, 1, 2 onto them, and the values are cast from modData.Index.

A pure rename keeps behaviour the same. Renaming the interface's Alignment member would be clearer too, but it touches more callers, so I leave it. Every use of the enum has to change together or the build fails. That includes the test assertion, which should still pin Heading2's font style to Italic through the interface.